During the in-game tutorial, steps 6 and 8 talk about the coins and the score, but their counters never appear, so the player cannot see what the text refers to. When the player reaches those steps, the matching counter and its info should show and pulse to draw the eye. Outside the tutorial the counters should not pulse.

In Player, when the player enters a step, the code calls tutorialText.ShowTutorial() and ends the tutorial on step 9. Nothing reveals the HUD counters. Probably TutorialManagerInGame hides them and switches PulsateGameObj off for each run, so the coins and score stay hidden while the text points at them. The fix belongs where the step number is already read. For tutorialNo 6 or 8, I pick the coins or score object from TutorialManagerInGame.instance, activate it, and enable its PulsateGameObj. I also activate the matching coinsInfo or scoreInfo. One branch that selects by step avoids repeating the code for each counter.

I only enable things and never switch them off. That means the coins counter should still be visible at step 8 and after. The tests should check that "Coins: 0" appears from step 6 onward and "Score: 0" from step 8 onward. They should also check that CoinsHud is absent before step 6 and is scaled above 1 after entering it. In a normal run the counter's localScale should stay at Vector3.one. The old test enabled the pulse by hand, so it needs to be rewritten.